On the gun upgrade screen, a player who has exactly enough coins for an upgrade cannot buy it. Upgrading fire rate, damage, reloading or magazine only goes through when the coin count is strictly above the cost, so a player holding exactly the cost is refused. Affording an upgrade should mean having at least its cost, the same for all four upgrades.

Each of the four upgrade methods in GunData, UpgradeFireRate, UpgradeDamage, UpgradeReloading and UpgradeMagzine, opens with the same guard: DataManager.coins > (price / 20). Inside the guard the level goes up by one and is clamped to totalLevel - 1, then saved to PlayerPrefs under the gun's name. Because the comparison is strict, a balance equal to price / 20 fails the guard and nothing happens, even though the player has exactly the cost. The fix is to make the comparison inclusive, >=, in all four places. I leave the cost expression as it is. price / 20 is probably integer division, and the comparison should use exactly the value that gets charged. I also leave the clamping and the reachMaxLevel handling unchanged.

I still need to check where the cost is deducted, which may be inside these methods or in the UI code that calls them. If it happens in the caller, that caller might run its own strict check, and the boundary case would still be refused there. A test should set coins to exactly price / 20 and confirm that each of the four upgrades raises its level, then set coins one below the cost and confirm the level does not change. It should also confirm that the balance does not go negative after buying with exact change.